The account columns in the journal entry grid don't work under Mono. Each row has a number combo and a name combo bound to the same account catalog. Today a picked account often shows its internal id instead of its number or name. Typing an account in either cell gives a data error even when the account exists. A reopened editor still holds text left over from the last edit. Choosing an account in one column also fails to update the other column. Entries should be captured the same way on Mono as on Windows: show numbers and names, accept valid accounts typed in either column, reject unknown ones, and keep both cells in step.

In the form setup, colNomCuenta gets the catalog as its DataSource and NomCta as its DisplayMember. The next line, though, sets ValueMember on colNumCuenta, so the name column never learns that its value is IdCta. That is a plain typo. The fix is to set colNomCuenta.ValueMember to "IdCta" so both columns map display text to the same id.

The rest comes from how Mono's DataGridViewComboBoxCell acts. It shows the raw value it holds rather than looking up the list's text for it, so an IdCta in the cell shows as a bare number. It also parses committed text with the converter of the value the cell already holds. If the cell holds an integer id, any typed account number or name fails conversion and raises a data error. It also stores the list's text instead of the column's value and keeps a typed-in row as the new row until the edit ends. Finally, the editing ComboBox is reused, and its Text carries over from the previous edit.

I'll handle display in a CellFormatting handler for the two account columns. When the value is numeric, I look it up with Rows.Find on Catalogo_Cuentas, which probably needs a primary key on IdCta, so I should confirm where dsCC is filled. The handler returns that row's DisplayMember field and sets FormattingApplied. Non-numeric or unknown values pass through unchanged, and a null dsCC exits early. For parsing, EditingControlShowing turns the current cell's value into its string form before the user edits. That way Mono's converter is a string converter and accepts whatever is typed. The same handler seeds cbX.Text from the cell's FormattedValue and selects it all, so typing replaces the old text. Because setting Text can fire the selection handler, I guard the block with boEnProceso and restore the flag's old value afterward rather than forcing it to False. The selection handler that copies cbX.SelectedValue into both cells also has to write the value as a string, for the same converter reason.

Validation happens in CellValidating. For either account column with non-empty formatted text, I select catalog rows whose DisplayMember equals the text, doubling single quotes so a name with an apostrophe does not break the filter. If nothing matches, I set the cell's ErrorText and cancel. Otherwise I clear the error and write the found IdCta to both cells. That write has to be deferred with BeginInvoke, because setting values while the grid is still committing, especially on the new row, is what Mono mishandles. The row index is captured in a local before the deferred call. Empty text is allowed through, so a row can still be left without an account, and the existing grdPoliza_Validating call stays at the end.

A fair objection is that I could swap the columns to text boxes with my own lookup. That would lose the dropdowns that work on Windows. These handlers are harmless there, because the converter already accepts the values and the formatting just repeats the lookup.

Tests should cover these cases. A saved entry, reopened, shows account numbers and names, not ids. Typing an existing number in one column fills the matching name in the other, and the reverse. Text that matches no account is refused with the error text, and an empty cell is accepted. A name containing an apostrophe validates. Opening the editor on a second row shows that row's own text, not the previous one's. Picking from the dropdown keeps both columns matched.